Lookups for the "ProcessProductCatalogueInstance" transaction find no list of qualification-element data sets in either dictionary, because the key is registered with a trailing space. The key should match the transaction name exactly, so instance transactions get their availability and fee data sets.

Two dictionaries register the instance transaction under "ProcessProductCatalogueInstance " with a trailing space. Any lookup by the plain transaction name misses it. The comment notes that a missing key makes the indexer throw KeyNotFoundException, and that callers should use TryGetValue. So an indexer lookup for this transaction probably throws, and a TryGetValue lookup probably returns false. Either way the instance transaction does not get its "QEAvailability_DS" and related data sets. The fix is to drop the trailing space in both Add calls so the key is the bare name.

I could trim keys at lookup time or make the dictionary ignore whitespace, but the literal is simply wrong, so I correct the literal. I still need to check whether any caller passes the name with a trailing space to work around this. A test should look up "ProcessProductCatalogueInstance" in each dictionary and assert that the expected list comes back.